The client does not compile against the shared enums in the common namespace. Other code uses sheet-state names such as Init, Add, Edit and View, plus many sheet kinds: POM, PGS, CHECK, WM_Acceptance, SI_Return_Post, several Chinese sheet names and others. None of these exist on SheetTransNo or the state enum. Every one of them needs to resolve. The sheet kinds must stay distinct from each other and from the existing kinds, because their names are what get passed to queries.

The state enum has New, Save and Approve, and possibly other members before them. The sheet base and its related code refer to Init, Add, Edit and View, which do not exist. These are clearly the same states under older names. I'll add them as aliases with the same values: Init and Add equal New, Edit equals Save, and View equals Approve. That keeps any stored or compared values unchanged. SheetTransNo ends at PS, and the sheet base, the item picker and the lists name many kinds that have no member. NO_Data and Invalid mean "no sheet", so they alias None.

The real kinds can't be aliases. A switch in the sheet base matches on PGS, WM_Acceptance and others, and duplicate values would break the case labels. They would also send a sheet of an existing kind down the wrong branch. So each kind gets its own value after PS, which first needs a trailing comma. Enum.ToString() on an aliased value may return the alias instead of the first name, so aliases are only safe where the meaning really is the same. A test should check that each new kind has a unique value that does not collide with PS or earlier members, and that ToString() returns the expected name. Other enums need the same treatment: FilterMode needs Class as an alias of Cls and a new Location. FrmItemSelect needs isFilterTree to be optional, and SetDataGridViewColumns needs a default tableId.